The race round never reaches the race camera or the player's statistics. The camera gets no settings when the round loads and is not told when the countdown ends or when the round is over, so it cannot show the front-facing intro, switch to following the car, or turn to a finish view. A finished or lost round is not recorded at all. The played count, cups, best distance and overtakes for the current mode stay the same and are not saved, so the next loading screen shows old numbers. A lost round that the player gives up instead of continuing should count as ended.

Right now `LevelManager` only handles its own state. `Start` reads the countdown from `GameManager`. `Update` counts it down and sets `LevelState.Started`, and once the laps are driven it calls `GameFinished`. `GameFinished` stores the player's position score and sets the state to `LOST` or `Finished`. Nothing else hears about any of these steps. The race camera has no hook, and no code changes `GameManager.Instance.statics`. A lost round can be continued. If it is finished again instead, it hits the `isPlayingState` guard and returns, probably because `LOST` does not count as playing, and the round is never closed out.

The level manager already marks each step of the round, so it should tell the camera at each one. I'll give it serialized references to a `VehicleCamera` and its `CameraSettings`. In `Start` it applies the settings and calls `RoundInit` for the intro. When the countdown runs out it calls `RoundReady`. I'll keep the camera as an explicit reference rather than having the camera poll the level state, so its mode changes happen exactly when the state changes. Both fields must be assigned in the race scenes, or `Start` will throw.

For the statistics I'll put the bookkeeping in one private `EndRound` and call it from two places. The first is `GameFinished` when the state becomes `Finished`. The second is a second `GameFinished` while the state is already `LOST`, meaning the player declined to continue. The check for `LOST` has to come before the `isPlayingState` guard, or it can never be reached. A first loss must not call `EndRound`, because the round may still be continued. `EndRound` raises `totalPlayed` and adds a cup only for a finished round with `positionScore` equal to 1. It keeps the larger of the stored `bestDistance` and the player's `progress`, adds the player's `overtakes`, saves with `ES2.Save` under `Db.playerStatistics`, and calls `RoundFinished` on the camera. `Math.Max` probably needs a `using System` at the top of the file; that still needs a look.

Tests should drive a full race and check the saved statistics: one play, one cup for first place, the overtake count, and the best distance. Loading the scene again should show those numbers. A lost round that is skipped instead of continued should raise the played count. A continued one should not count twice. The camera should sit in front of the car before the countdown ends, follow after it, and turn to the car when the round ends.